In the `OnValid` override of `ObjectSyncGuid`, the local variable that holds the other guid after the cast is spelled `otherOjbectGuid`, with the letters transposed. It is only a typo, but it appears on every comparison in the method. That makes the code look careless and harder to search for. Other files may carry similar misspellings. The name should be spelled correctly throughout, and the method's behaviour must not change in any way. That covers the null checks, the hierarchy check, the count check and the order-sensitive classId comparison.

`OnValid` casts the incoming `BaseSyncGuid` to `ObjectSyncGuid` with `as` and returns false if the cast yields null. It then checks that `m_Hierarchy` and the other object's `hierarchy` are either both null or both non-null. Next it applies the same both-null-or-both-set check to `m_ComponentSyncGuids` against `ComponentSyncGuids`. When both lists exist, it compares their `Count`, then walks the entries by index and compares `classId`, breaking on the first mismatch. The comment notes that order matters. The cast result lives in a local named `otherOjbectGuid`, which is a misspelling of "Object", and it is used in every one of these comparisons.

The fix is a straight rename of that local to `otherObjectGuid` everywhere it appears inside the method. The variable is local, so nothing outside this method can refer to it, and the rename cannot affect callers or serialization. I am deliberately not restructuring the logic while I'm here. For example, I could return early instead of threading `ret` through, but mixing that into a spelling fix would make the review harder and risk a behaviour change. I have to make sure no use of the old spelling is left behind, because any leftover would stop the file compiling.

The same misspelling probably exists in sibling guid classes or other files. I'll search the project for "Ojbect" and fix those too. Any test only needs to confirm that behaviour is unchanged. Matching lists in the same order should still be valid. Swapped order, different counts, or one side null should still be invalid, and a non-`ObjectSyncGuid` argument should still return false.